Building the project fills the Unity console with compiler warnings from the in-app purchase controller. Every place that pops up a native message ("Purchases Restored", "Failed", "Connection Error!", "Thank you!", "Fail!") stores the dialog in a local variable that is never read, and the singleton lookup uses the older non-generic object search with a cast. These warnings bury real problems. The controller should compile cleanly, with every dialog, purchase call and singleton lookup behaving exactly as it does now.

Right now every button handler on InAppPurchaseController (BuyGoProButtonClick, BuyNoAdsButtonClick, BuySkylightButtonClick, BuyTheme1ButtonClick, BuyTheme2ButtonClick) follows the same pattern. If the product is already purchased, it writes `MobileNativeMessage msg = new MobileNativeMessage(...)`. Otherwise it subscribes OnPurchaseFlowFinishedAction and calls Purchase. The restore result handler and OnPurchaseFlowFinishedAction do the same in each branch. Nothing ever reads `msg`. The constructor is called only for its side effect of showing the dialog, so the compiler reports a variable that is assigned but never used, once per site.

The fix that matches intent is to make each of these a bare object-creation expression statement, `new MobileNativeMessage(title, body);`. C# allows this form as a statement, and it says plainly that only the construction matters. I could silence the warning with a `#pragma warning disable` around the file, but that would also hide genuine unused-variable mistakes added later. A C# 7 discard (`_ = new ...`) would also work, but I'm not sure every compiler this project builds with supports it, and the bare `new` is simpler. I keep the title and message strings exactly as they are and only re-indent the continuation line to line up with the shorter statement.

One thing I need to confirm is that nothing depends on holding the reference. If MobileNativeMessage relied on the caller keeping it alive to receive a native callback, dropping the local would not change that anyway. The local was method-scoped and went out of scope immediately, so the object's lifetime is the same either way. Still, it is worth a glance at the class to see how it keeps itself alive until the dialog closes. It probably registers with a native bridge or a listener object.

The singleton accessor calls `FindObjectOfType(typeof(InAppPurchaseController)) as InAppPurchaseController`. The generic `FindObjectOfType<InAppPurchaseController>()` returns the same object, or null when none exists, without the cast. Unity's overloaded null check in the following `if(!_instance)` behaves the same for both forms. So when no instance is in the scene, the path that creates a new GameObject and adds the component is unchanged. I prefer the generic form because it is the idiomatic API and avoids the cast-and-check pattern. Whether the newer Unity versions also warn about it depends on the engine version in use.

None of the purchase logic changes. The subscribe-then-Purchase order stays the same, and so does the per-product branching that calls GameManager.Instance.ActiveUpgradePro and the others. The handler still detaches after every result, as the existing comment describes, and the Debug.Log lines stay. The restore handler's three dialogs keep their conditions on `isHasPurchased` and the outer success check. Other files are probably getting the same warning cleanup, so the same pattern may show up elsewhere and should be handled consistently.

Testing should confirm that the file compiles with no warnings from these sites. In the editor or on a device, each branch should still show its dialog with the same title and text: tapping a button for an owned product, a successful and a failed purchase, and a restore with items, without items, and with no connection. A scene with an InAppPurchaseController already placed should have Instance() return that component, and a scene without one should still get a freshly created instance.